In the generated host scene, the shipyard's buy tab and its build helper are laid out flat, not the way the game's code expects. Each buy state should show only its own controls, as the real scene does when one state is active. The helper's messages should appear on every shipyard tab, not only the build tab, so the shipyard tests exercise real behaviour.

The placeholder builder creates the BuyUI fields `_buyButton`, `_buyPrice`, `_buyLockedButton`, `_buyLockedPrice`, `_lockedText` and `_researchButton` next to the state objects `_normalState`, `_lockedState` and `_researchState`. It does not put them under those states. BuyUI.SetState only toggles the state objects, so every button stays visible and clickable whatever the state. A test could then click `_buyButton` while the locked state is in force. The fix is to reparent each part under its state after the placeholders exist, with worldPositionStays false, and to look them up through Placeholders.Get by field name. I avoid changing BuyUI itself. Likewise, the BuildHelper sits under `_buildUi`, so its messages disappear whenever the build tab is hidden. Moving it under the shipyard root matches "one helper for the scene".

Other pieces probably change alongside this. ShowYardUi stops clearing `_showShipGridAtStop`, and BuyShip gets an option not to press buy. The J6 test should pin down that after a ship mod the grid returns and a full design using the opened side-pod cell saves. A test should also check that in the locked state `_buyButton` is not clickable.